Reopening the signature capture form does not restore every saved display setting. The "prompt always visible" value read from configuration never reaches the checkbox or the signature control. All three checkbox settings should survive a save-and-reopen, like pen width and image port do.

LoadControlsFromMembers sets the hide-line and hide-overlay checkboxes from bSigLineVisible and bShowOverlayText. Their CheckStateChanged handlers then push those values into SigCtrl. SignPromptAlwaysVisibleCheck is the exception: it copies SigCtrl.PromptShowAlways, the control's current value, instead of bShowPromptAlways. So a loaded PromptAlways setting is dropped. I'll drive all three from the member fields, with the prompt checkbox checked when bShowPromptAlways is true. I'll assign CheckState rather than Checked; setting either one raises the CheckStateChanged handlers the comment relies on. While I'm in the file, the RF setup dialog in the settings handler is never disposed, so I'll dispose it too.

The existing round-trip test only checks PenWidth and imagePort. I'll extend it to toggle each of the three checkboxes by calling OnClick, which exercises the real click path. Then it writes the exm files, builds a fresh SignatureCapture, and asserts that SigCtrl reports HorizLineVisible, ShowOverlayText and PromptShowAlways as false. That pins down that each setting is written out and comes back through LoadControlsFromMembers on the next load.